When the scores server cannot be reached, the Slimes game breaks. Opening the high-score table throws a WebException, and so does reaching the end of a run. The game should go on without the server. The table should show just its "Slimes High Scores" title, and a finished run should still count as finished with its score left on screen. Players offline or behind a broken proxy shouldn't lose the game over it.

Today ShowHighScores calls WebClient.DownloadString on the getscores URL with nothing around it. At the end of a run the game also calls DownloadString on the addscore URL when Username is non-empty, then calls ShowHighScores, and only after that sets Finished. Any WebException from either call goes up through HandleInput, so Finished is never set and the table is never built. I'll catch WebException around each call. A failed fetch leaves scores as an empty string, so the reader loop adds nothing and the table holds only its title line. A failed submit is simply dropped. This is narrower than catching everything, which could hide real bugs in the parsing. Checking connectivity up front still races with the request itself.

The test needs a server that is certainly unreachable. I'll bind a TcpListener on loopback port 0, point WebRequest.DefaultWebProxy at that port, and stop the listener. Swapping the proxy object matters because Mono keeps the proxy it first read. With that in place, the test checks that the table text is just the title plus a newline. It also checks that a run ended at wave 10 with Score 99 sets Finished and leaves "99" in ScoreDisplay. A finally block restores the proxy and reloads the table, because other tests probably read the table as the server lists it.